Axis items are filtered by comparing the first two characters of each formatted EditType against those of 501 and 1501, meant to be four-digit hexadecimal. The formatting is wrong, so the wrong items are kept or skipped. Axis parameters should be selected by their real hex prefix.

Today `checkAxis`, `checkAxis2` and each `stredittype` come from `ToString("%04X")`. That is C's printf syntax. .NET reads it as a custom numeric format: `%` scales the value by 100 and prints a percent sign, `0` is a digit placeholder, and `4` and `X` are literals. `Substring(0, 2)` therefore yields the percent sign plus the first decimal digit of the scaled number, not a hex prefix. The filter ends up grouping EditTypes by their leading decimal digit. The standard "X4" specifier gives uppercase hex padded to four digits: 501 becomes "01F5" and 1501 becomes "05DD". The prefixes become "01" and "05", as the comment about the formatted values intends. I change all three call sites together so both sides of the comparison use the same format.

Edge cases: an EditType above 0xFFFF formats to more than four hex digits, so its first two characters are no longer the high byte. If EditType is a signed integer and can be negative, "X4" prints its two's-complement form. I probably need to check the range and type of EditType. A test should show that items with EditType in the 0x01xx and 0x05xx ranges are kept and that others, such as 0x02xx, are skipped.